The hotel first screen package (031), now run as a CoBA host with the NUI home as its presentation, reads and watches several settings under its own key names: the first screen state, the first screen dialog flag, Smart Hub auto start and the wizard mode. The core's disclaimer (197) likewise uses its own name for the disclaimer agreement. The common key table maps none of these names to a vconf key, so those reads and watches probably find nothing and the hotel first screen cannot follow the TV's state. Each name should resolve to the right vconf key.

The common key table builds two dictionaries, commonIntKey and commonStrKey, that map FSConfigAdapter.IntKey and StrKey names to vconf paths. The home's own names are there: FirstScreenState maps to memory/volt/firstscreen_state, SmartHubAutoStart to db/menu/smart_hub/ontvsetting/auto_start, WizardMode to memory/wizard/wizard_mode and DisclaimerAgree to db/homedatacontrol/disclaimeragrees. The hotel first screen and the disclaimer ask for the same settings under CHECK_INPUT_MENU, FIRST_SCREEN_DIALOG, CSFSAutoStart, OOBEGuideFlag and DISCLAIMER_AGREE_NEW. None of these names has an entry, so a lookup for them probably fails or falls back to a default. That means 031 never sees its state, its auto start or the wizard's mode.

The simplest fix is to add these names as aliases in the same table, pointing at the vconf keys that already exist. The dictionaries are keyed by the enum name, so two names sharing one path is allowed. Another option is to make 031 and 197 use the home's existing names. But those packages define what they ask for, and the table is the single place where names become vconf keys, so aliasing here touches nothing else. I need to confirm that all five enum members exist in FSConfigAdapter, or add them where the enums are declared.

FIRST_SCREEN_DIALOG is different from the others. Nothing in this table or the first commit names a vconf key for it, and a value of 0 starts the hotel first screen's OOBE, its Smart Hub reset. I give it memory/volt/firstscreen_dialog as the build's own name, and I say so in a comment, the same way the neighbouring I_TVPLUS_NUMBER_OF_CONTENT entry already records that its key is the build's choice. I also note in comments that OOBEGuideFlag reads the wizard's mode ("OFF" means none runs) and that CSFSAutoStart reads the same auto start as SmartHubAutoStart.

Order matters for the two keys that are watched. As I understand the change path, a vconf change is reported under the first name registered for its key. 031 watches firstscreen_state as CHECK_INPUT_MENU, and 197 watches disclaimeragrees as DISCLAIMER_AGREE_NEW. So those two aliases go in before FirstScreenState and DisclaimerAgree, not after them. The cost is that a change to either key will probably now be reported under the new name rather than the old one. Before settling this, I need to check who listens for FirstScreenState and DisclaimerAgree changes. If the home's own code still depends on those events, the dispatch would have to reach every name for a key, and that is a larger change to the notification code than this table can make. The auto start and wizard mode aliases are only read, so I put them after their existing entries, and the old names keep receiving any change events.

The rest of the work lives in other files. The NUI presentation now runs the home for a host through RunApplication, forwards lifecycle events to the programs registered with it, and skips its own initialization when the host's CoBA.Initialize has already set up the factory. The aliases are what let 031's logic, running in that process, see the same settings the home sees.

A test should check that each new name resolves to its vconf path and that every existing name still resolves as before. It should set memory/volt/firstscreen_state and check that the change arrives as CHECK_INPUT_MENU, and set db/homedatacontrol/disclaimeragrees and check that it arrives as DISCLAIMER_AGREE_NEW. It should also confirm that CSFSAutoStart and SmartHubAutoStart read the same value, and that OOBEGuideFlag returns the wizard mode string.